The attendant-panic test is flaky. Critters spawned from the bin die after about 30 seconds of wandering at random, and often no attendant crosses one before they all vanish. The test then waits out its limit and fails even though nothing is broken. It needs to pass reliably.

Right now the test calls lBin.ForceSpawnCritters() once and waits up to 60 frames for a CritterController to appear. It then waits up to 1800 frames for some attendee to have EStatus.Panic and IsLeavingConvention. Critters live about 30 s and wander at random. Often they all disappear before an attendant meets one, and after that the condition can never come true. The failure comes from timing, not from a real defect.

Inside the polled condition I'll check whether any CritterController objects remain, and call ForceSpawnCritters again when none do. I'll also raise the limit to 5400 to leave room for several waves. The other option is forcing critters to spawn next to an attendant, but that would skip the wandering path the test should exercise. The assertion itself stays the same: some attendee must both panic and leave. I should probably check that calling ForceSpawnCritters repeatedly is safe once earlier critters are gone.